In the profile message send dialog, the "characters left" counter is wrong when a typed line is rejected for making the message too tall. The text is rolled back to the last accepted version, but the counter still shows the count for the rejected text. It should count from the text the dialog actually keeps, as the comment and self-introduction editors do.

Today `MessageChanged` cleans the input with `CorrectUserInputSingleLine` and takes `text` from it. It writes `labelLimitedCount` right away, and only then checks whether `labelMessage.height` exceeds 96. If it does, the last accepted text is restored. The existing comment even says the count is taken before the height check. So after a rollback, the input holds the old text while the label reflects the longer rejected text, and the two disagree. The fix is to set the count after `inputMessage.value` and `m_beforeComment` are assigned, so it comes from the final `text`. I could compute it twice, once in each branch, but a single assignment after the rollback is simpler and matches the order the other editors probably use. The stale comment also has to go. The confirm-toggle logic that follows reads `inputMessage.value` and is unaffected.

A test should drive the dialog through two edits. First, accept "abc" with `labelMessage.height` at 24, which is within the limit. Then set the height to 120 and enter "abcdefgh". With `characterLimit` 50, it should assert that the input stays "abc" and the label reads "残り47文字", not the count for eight characters.